The wheelchair spawn and despawn code is cluttered with redundant casts such as ((Component)prefab).gameObject and ((Object)copy).name. These obscure what the code does. I want them gone so the code reads plainly, with spawning and despawning behaving exactly as before.

When spawning, the code copies the inactive prefab through Object.Instantiate. It first casts the prefab to Component to reach gameObject, then casts the copy to Object to set its name to "RollinWheelchair". The despawn path also casts lv to Component before handing its gameObject to Compat.Interop.Despawn. The casts are probably unneeded because gameObject and name are inherited members that the compiler resolves on its own. The same cleanup is being done across the project: name lookups and GetComponentsInChildren calls in WheelchairType, and Il2CppObjectBase Pointer casts in the tuning code, where a using directive becomes dead.

I only drop the casts. I don't rework the surrounding logic. The copy still gets switched on before it is set up and spawned. The net id is still read before the despawn, while the object still exists. Every call keeps the same name and position, so overload resolution should land on the same members. One thing to check is that no Il2Cpp wrapper hides name or gameObject with a different member, since that would change which one gets called. A test should spawn a wheelchair, confirm it is named "RollinWheelchair" and active, then despawn it and check that the log message reports the right net id.